In ShowAttackTooltipInfo, the lambda that walks _buttons names its parameter z. That tells a reader nothing, and the method's branching on button type is already dense. The parameter should get a descriptive name so the visibility logic reads clearly. Which buttons are shown or hidden must not change at all.

ShowAttackTooltipInfo iterates _buttons with ForEach and sets each entry's Button.gameObject active based on its ButtonType. A ShowTooltip button is shown only when _type is HeroCellPopUpType.Locked. A ChangeEnemy button is shown only when _callbacks is non-null and contains a ChangeEnemy entry. Every other button is shown only when _type is not Locked. The lambda parameter is called z, so every access reads as z.ButtonType or z.Button, which hides that each element is a button descriptor.

I'm renaming the parameter to button throughout the lambda. That gives button.Button, which is a little repetitive, but it matches the field on the element type and still reads better than z. I could convert the loop to a foreach or a switch on ButtonType, but that would mix a behavioral-looking restructure into what should be a pure rename. I'm keeping the branches, conditions and comments exactly as they are. The name is local to the lambda, so nothing else needs to change. No new test is required, though any existing checks on popup button visibility for the Locked and non-Locked types should still pass unchanged.